The control test classes each keep their own private copy of the helper that builds a Hashtable from key/value pairs, and some also keep a helper for dates relative to today. The copies have drifted apart in parameter type and date culture. They should share one definition so the tests stay consistent.

ControlsDTests has a private Data(params string[]) that fills a Hashtable pairwise. It also has a Day(int) that formats today plus an offset as "dd/MM/yyyy" with the invariant culture. ControlsATests has the same Day without a culture, so its output can depend on the machine's date separator. ControlsCTests takes object[] rather than string[]. I am moving one Data and one Day into the existing shared helper class, SampleGroups, which already holds AssertRoundTrip. Each test class then imports them with a using static, so call sites stay unchanged.

For Data I take the object[] signature, so the string-only callers still compile and ControlsCTests keeps working. For Day I keep the invariant-culture form. In ControlsDTests that is the current behaviour, and it is the one that stays stable across locales. Once Day moves, this file may still need System.Globalization, so that using is worth a look. The existing tests stay the check: they should pass unchanged against the shared helpers.